The repository's two controller-access lookups, one returning attendees and one returning people, can only be called through an `IRepository` reference. Code that holds the concrete repository type cannot call them without a cast. Both should be callable directly on the concrete repository, with results unchanged.

Right now `GetAttendeesWithControllerAccessAsync` and `GetPeopleWithControllerAccessAsync` are explicit implementations of `IRepository`. That hides them from the class's own public surface, so any caller typed as the concrete repository has to cast to the interface first. I'll make them ordinary public methods with the same signatures. An implicit implementation still satisfies `IRepository`, so interface callers keep working. Making them public is tidier than scattering casts at every call site.

The bodies stay as they are. Each step still passes "Read", so both lookups still return only records the caller may read. Related work in other files gives `SingleByIdAsync` a default action of `CrudOperation.Read`. I'm keeping the explicit "Read" arguments here for clarity.

Other members of this class may also be explicit implementations, and that needs a look for consistency. A test should call each method both on the concrete instance and through `IRepository`, and check that the results are identical and still filtered by read permission.